Several UI files spell out fully qualified names, such as Obvitia.Cards.Onboarding.OrgPolicy, Obvitia.Session.Localization.AppLanguage, System.Windows.UIElement and System.Windows.Data.Binding, even where the short name would resolve. This makes signatures and expressions noisy and harder to read. The code should use the short type names, and its behaviour must stay exactly the same.

In CallTypeChecklist.Build the policy parameter is typed as Obvitia.Cards.Onboarding.OrgPolicy, and the loop calls Obvitia.Cards.Onboarding.CallTypeSelection.InDisplayOrder. In OrgPolicyRows the separator check compares Loc.I.Language against Obvitia.Session.Localization.AppLanguage.Zh. None of these qualifications change meaning. They only make lines long. I am shortening them to OrgPolicy, CallTypeSelection and AppLanguage.Zh. The same cleanup applies in the other windows: HintFor's L?, Binding in SummaryWindow, Window in DestructiveConfirmWindow.Ask, and UIElement in FloatingPaneWindow.

The risk is ambiguity. The short names have to resolve to the same types through the using directives at the top of each file, or through the file's namespace. I still need to confirm those usings exist or add them. I also need to check that no other imported namespace has a type of the same name. Binding and Window in particular could collide with other namespaces if any are imported. The compiler will flag an ambiguity, and a clean build is the real check. There is no behaviour to test. Existing tests for the checklist and for the "、" versus ", " separator should simply keep passing.